The sustainability intervention pass in frmMain does not treat building elements by their real kind. Windows do not get the window intervention with its orientation and shading data. Floors and ceilings do not get the insulation (cappotto) logic they should. Slabs on ground are not reliably kept out of the intervention list. The Select Case over E_TIPO_OGGETTO_DISPERSIONI seems to be keyed on the wrong members. Each element should be classified by its true type, because the sustainability report depends on this classification.

The loop over structures branches on the element's E_TIPO_OGGETTO_DISPERSIONI value. The window branch builds a clSostenibilita_Intervento, takes its verso from the structure and reads the shading type from the property dictionary. It currently fires on serramento_singolo. The two insulation branches call Calcola_getCappotto and force Cappotto to True when no intervention is present. They currently fire on muri_controterra and solaio_verso_esterno. The members that should mean "no intervention" are the two lowered-level ground-slab values. These members probably do not match the types the graphic layer gives to windows, floors, ceilings and ground slabs. If so, real elements miss their branch and the report comes out incomplete. The same kind of mismatch shows up in ctrInvolucro_Pavimento, which should filter on pavimento instead of ELEMENTO_IN_AMBIENTE. It also shows up in the green-roof lookup, which should ask for TETTO_VERDE instead of Utente.

I will re-key the cases to the members that name the element kinds: Finestra for the window branch, pavimento and Soffitto for the two cappotto branches, and E_PAVIMENTOSUTERRENO for the empty ground-slab arm. I keep the branch bodies as they are, since the fault is in which elements reach them and not in what they compute. One thing to watch is that both empty arms would then name E_PAVIMENTOSUTERRENO. In VB the first matching Case wins, so the second arm is dead code. Both are empty, so behaviour does not change, but it is worth folding them together or checking whether a separate lowered-level member still exists. Elements of the old member types no longer match any of these arms. Whether they fall into another arm or are now skipped still needs a look.

A test should take a small building with one window, one floor, one ceiling and one slab on ground. It should check that the window gives an intervention with the right verso and shading index, that the floor and ceiling go through the cappotto path, and that the ground slab gives nothing.